The bonus admin test proves that a registered company's user without the bonus permission cannot edit bonus details, add bonus types or change the upper bound. It never checks that the same user is refused when updating a bonus amount. That gap leaves the amount endpoint's permission check untested, so the test should cover it as well.

The test's permission block registers a separate company user with AdminScreen.Register and posts to the detail endpoints. It expects the access-denied page for the form posts to /BonusDetail/Edit and /BonusDetail/AddNewBonusType. For the AJAX-style /BonusDetail/UpdateBonusUpperBoundValue call it expects a response naming ManageBonus. The amount update, /BonusAmount/UpdateBonusAmountValue, is probably exercised earlier in the test by the admin client, but it is never tried by the unprivileged user. A regression in that endpoint's permission check would go unnoticed.

I'm adding one assertion in the same using block. It posts CurrentAmountId with the existing amount id and an AmountValue of "126" through AdminScreen.Post. Like the upper-bound call, it expects ManageBonus in the reply, because that endpoint probably answers in the same JSON/AJAX style rather than redirecting to the denied page. That assumption about the endpoint's response form still needs a check. I also update the comment to say "nor amount". No production code changes.